The map-base loader and the scale and offset helpers in the PDF output code are hard to follow. Their locals are called array, array2, num and num2 through num4, pointF and ratio, and the alignment parameter is called type. Anyone tracing how a map is scaled and placed on the page has to keep working out what each number stands for. The names should say what the values mean: file lines, tab-separated fields, drawable width and height, per-axis scale, spare space and the final offset. The generated PDFs must come out exactly as they do now.

Three pieces are involved. The loader reads a SHIFT_JIS file with File.ReadAllLines and skips lines that start with '#'. It pads each remaining line with tabs, splits it, and fills a mapBase. Columns 7 and 8 are the right and bottom edges, and the loader turns them into a width and height, or NaN when the column is empty. getMapScale works out the drawable width and height after margins, and a scale for each axis against printAreaRect. For E123, E456 and W12 it scales the height by TopBottomRatio and caps the result at the width scale. For every other area it scales the width by LeftRightRatio and caps it at the height scale. getMapOffset shrinks one drawable dimension by the same ratio, works out the spare width and height, and picks X and Y from a keypad-style code. It then adds the page margins, with Y based on the bottom margin because PDF coordinates start at the bottom left.

Nothing here is broken. The trouble is that the names carry no meaning. array2[7] says nothing. num3 in getMapScale and num3 in getMapOffset are unrelated quantities, one a scale and one a spare width, yet they share a name. The int parameter called type reads like a record type, but it is an alignment code. getMapScale also declares a ratio local, assigns it once per branch and uses it on the next line, which adds nothing. I want names that match the concepts: lines and fields in the loader, drawWidth, drawHeight, widthScale and heightScale for the scale, spareWidth, spareHeight and offset for the placement, and align for the parameter.

I am keeping this to renames only. The code's shape invites more, such as sharing the drawable-size logic between getMapScale and getMapOffset, or replacing the keypad switch with a lookup. Both would change the structure, and keeping the result bit-identical would be harder to argue. A pure rename is easy to review. The one structural change I allow is inlining ratio. I use TopBottomRatio and LeftRightRatio directly in the same expressions, in the same order, so the float arithmetic does not change. Local names must not clash within each method, and the parameter rename must stay inside getMapOffset's body, including the two switch statements.

The comment above the alignment switch names the parameter, so I update it to say align. The comments about columns 7 and 8 and about the PDF bottom-left origin still hold and stay as they are. Callers of getMapOffset probably pass the alignment by position, so the rename should not affect them. If any caller uses a named argument, it would need updating too, so I will search for that. Fields and properties such as mapBaseGrapics, printAreaRect, activePage and the margin getters keep their names. The change stays local to these methods.

There are no new edge cases, because the control flow does not change. Comment lines are still skipped, empty right and bottom columns still produce NaN, and the cap in each branch compares against the same per-axis scale. The default branch of the vertical switch still uses the full spare height. Align codes outside 1 to 9 still leave X at zero.

A test should show that the output does not change. It should load a sample base file with comment lines, full rows and rows with empty columns 7 and 8, and check every mapBase field, including NaN for width and height. For getMapScale and getMapOffset it should cover one top-bottom area and one other area, across all nine align values plus one outside that range, and compare the returned scale and offset with values recorded before the refactor. A PDF rendered before and after should match.